The device-type check in the bootloader treats an unexpected first reply to command 0x06 as success. It only fails when the device returns the ok byte followed by a mismatched type. So a device that answers wrongly, or a garbled line, lets programming go ahead without any warning. Any reply whose first byte is not the ok byte should fail the check, with an error message, just as a type mismatch does.

Right now the method clears the input buffer, writes 0x06, and reads one byte. If that byte equals OkByte (0x0d), it reads the device-type byte and compares it with DeviceConverter.Convert(dev). It fails only when the converted type is not DeviceEnum.None and differs from what the device reported. If the first byte is anything else, the whole block is skipped and the method returns true. The comment even says so. That fallthrough is the bug. A non-ok reply means we do not know what is on the other end, and we should not pretend the type matched.

I'll invert the first test into an early return. When the byte is not OkByte, show a MessageBox "Неверный ответ на команду [0x06]." and return false. Then the type read and comparison move up one nesting level without changing their behaviour, and DeviceEnum.None still accepts any reported type. I prefer the guard clause to adding an else branch because it flattens the nesting. The sibling bootloader variants that use WriteCmd get the same shape, and they also fail when retVal is null. One sibling's comment about retVal[1] throwing on short replies is a separate issue, and I'm leaving it. A test should pin down three cases: a non-ok first byte returns false, ok plus a matching type returns true, and ok plus a mismatch returns false.